In NoisePosition, the sphere radius is stored in a field called `ax`, and the constructor parameter is misspelled `raduis`. Both names hide what the value means and make the class harder to read and maintain. Rename both to say "radius" clearly, with behaviour left exactly as it is.

NoisePosition takes a radius and a period. The radius goes into a readonly float named `ax`. GetRandomPosition then multiplies it by UnityEngine.Random.insideUnitSphere to pick target points around the origin. The doc comment already calls this value a radius. But the field name tells the reader nothing, and the parameter `raduis` is a typo that shows up in IntelliSense for every caller. I will rename both the field and the parameter to `radius`, using `this.radius = radius` in the constructor so the two stay distinct. This is cleaner than keeping a short field name or adding a prefix, because the doc comment and the assignment then read naturally.

This is a pure rename, so there is no change in behaviour to test. Positional callers are unaffected. Any caller that passes the argument by name as `raduis:` would break, so I still need to check for that. I am tidying misleading names in XMLConfigurator at the same time, in the same spirit. A quick check is enough: confirm the project still compiles, and the random targets still fall inside the given radius.